Level editor: moving or re-placing an object that sits on another leaves stale bookkeeping. Each placement adds the object to its support's dependent list again, so it gets listed twice, and if it is moved off the support it stays listed there. A collapse then releases things that no longer rest on it. In ground-snap mode, an object moved past the edge of any surface keeps its old position instead of going where it was put. Also, a rejected placement ("Cannot stack on this object", "Cannot build on uneven terrain") leaves the object raised by 0.25. Rejected placements should not shift anything.

PlaceSuccessful raises the object by 0.25, raycasts down, and if it hits a LevelObject other than itself it adds itself to that object's structuralDependents. Nothing ever removes that entry. Placing the object again on the same block lists it twice. Moving it onto bare ground leaves it on the old block's list. I'll keep a private support reference. At the start of PlaceSuccessful I remove the object from the old support's list and clear the reference. I set it again only when a new parent is found. That keeps each dependent listed at most once, and only on what it actually rests on. Scanning every LevelObject's list for stale entries would also work, but it costs far more than remembering one reference. An object placed on nothing simply ends with a null support.

CheckPlacement also raises the object by 0.25 for its checks. The two failure branches, stacking on an object whose stackingMode is None or StackTop, and uneven terrain, return false without lowering it again. Each rejected attempt therefore lifts the object a little more. I'll lower it before each early return so pass and fail behave the same, and update the doc comment to match. In the ground-snap branch, a raycast that misses currently leaves the transform at whatever it was. I'll fall back to initialPos so the object still follows the cursor off the edge.

Tests should check four things. First, placing a tree on a block twice lists it exactly once. Second, moving the tree away to (8, 0, 0) leaves it at that exact position and empties the block's list. Third, a failed stack check keeps the selection's y unchanged. A raised building calling PlacementCheckForParent, which probably goes through CheckPlacement, should stay at its height.